Pages that show links to detail lists for another table cannot check whether the current user's level is allowed to list that other table. The only permission loading available overwrites the rights for the page's own table. We need a way to ask, for any table, whether the user may list it. Then detail links can be hidden from users who would be refused.

Today LoadCurrentUserLevel does all the permission work inline. A user who is not logged in gets 0, an admin gets EW_ALLOW_ALL, and anyone else gets the Permission value from [dbo].[UserLevelPermissions] for their CurrentUserLevelID and the given table name. The result always lands in CurrentUserLevel. That is fine for the page's own table, but asking about a detail table through it would clobber the current page's rights. The CanAdd-style properties then read from CurrentUserLevel, so they would report the wrong table. I will move the lookup into a private GetPermission(Table) that returns the integer without side effects. LoadCurrentUserLevel becomes a plain assignment from it, and a new public AllowList(Table) masks the result with EW_ALLOW_LIST. Saving and restoring CurrentUserLevel around a call would also work, but it is clumsy and easy to get wrong.

On edge cases: the not-logged-in and admin short-circuits must behave exactly as before, and a missing row should still convert to 0 through ew_ConvertToInt, meaning no list access. Each AllowList call for a logged-in user who is not an admin runs one query. That is probably acceptable for a few detail links, though I may need to look at how often the list pages call it. The callers that render detail links still need updating to use it. A test should pin down that calling AllowList leaves CurrentUserLevel unchanged, and that it returns true for admins and false for logged-out users.